Across the view models, request results are checked for success in inconsistent ways. Some compare `Status` to the bare number 200, and others compare it to `System.Net.HttpStatusCode.OK`. The success check should read the same way everywhere, using a named status, so that callers stop depending on raw HTTP codes.

Today `StoreOrdersViewModel` fills `Orders` and sets `State` to "Normal" only when `requestResult.Status == 200`. The store views use this same literal. The account and selection views compare against `HttpStatusCode.OK` instead. The data services already expose a `RequestStatus` with an `Ok` member, probably nested inside a `DataService` class in `LanlaLor.DAL`. So I bring it in with a `using static` and compare against `RequestStatus.Ok`. I could keep the magic number, but then every caller stays tied to raw HTTP codes, and the two styles would stay out of sync.

In this file the `LanlaLor.DAL.DataService` namespace import goes, and so does `LanlaLor.Models.NavigationParams`. Other files also gain `using LanlaLor.DAL`. I need to confirm that `NavigationParams` and `StoreDataService` still resolve here. Every other caller that checks a status needs the same edit. A test should pin down that a successful result still populates `Orders` and a non-OK result does not.